In the privacy settings, flipping a switch and then flipping it back to where it started still leaves a pending change recorded for that setting. The old comment even describes this. The pending set of changes should only hold settings whose state really differs from the saved configuration. A switch that is back at its saved value should drop out, so the app does not treat it as modified or send a needless update.

Inside the switch over UserConfigTag, each case (PhoneSearchable, Receipt, RecommandPhone, UIDSearchable, TeamChatSetting) sets maskKey and then compares the incoming value with the current config, for example ConfigProvider.PhoneCanBeSearched(). Only when the two differ does it write map[maskKey] = state. When they are equal, nothing happens. So an entry written on the first flip survives the flip back, and the map still reports a change even though the state now matches the saved config. Whatever reads this map later probably treats a non-empty map, or any key in it, as something to save. That gives false "dirty" states and redundant updates.

The fix is to give each of the five cases an else branch that removes maskKey from the map when the value equals the current config. Dictionary.Remove is a no-op when the key is absent, so no containment check is needed. I add the else to every case rather than only PhoneSearchable, because they all share the pattern. TeamChatSetting has a few extra lines before its comparison that I should check, but the same removal applies there. I also update the comment above the PhoneSearchable comparison so it describes removal instead of the stale entry. A test should toggle a switch away from the config and back and assert the map no longer contains that key. It should also check that one toggle away still leaves the entry with the right state.